The shared components no longer build or behave correctly against the newer MudBlazor major version the project is moving to. In the column-chooser dialog of the table component, the list and the per-column checkboxes still use the old MudBlazor API. Users must still be able to tick and untick columns to show or hide them, with each tick written straight into the GridColumn's visibility as it is today.

Right now the column chooser opens a non-generic `MudList` with `Clickable` set to true. Inside it, each `MudCheckBox` gets its state through `Checked` and `CheckedChanged`, and the callback writes into `colonne.Visible`. In the new MudBlazor, `MudList` is generic and `Clickable` is no longer a parameter. The checkbox now binds through `Value`/`ValueChanged`. Because these parameters are added by name through the render tree builder, a stale name does not fail at compile time. It probably throws at render time because MudBlazor has no such parameter, so the rename matters even where the code compiles.

I type the list as `MudList<string>`. That matches how the chips elsewhere are being typed as `MudChip<string>`, and the list holds no selectable values of its own. I drop `Clickable` and do not look for a replacement. Clicking is handled by the checkbox, not the list item. I keep sequence numbers stable and leave number 10 unused rather than renumbering. The same kind of migration is needed wherever checkboxes, chips, `DisableBackdropClick` or `SearchFunc` are used, and the other files are being updated the same way. A test should render the dialog, toggle a checkbox, and check that the matching GridColumn's `Visible` changes. It should also check that columns with an empty header still stay out of the list.